In FleetActionMovementCost, three methods fetch the empire's DepartmentOfTheTreasury into a local named just `agency`: GetMovementCost, ComputeShipCost and CheckInitiator. Each then calls IsTransferOfResourcePossible on it. The generic name hides which department is involved, so a reader has to look back at the GetAgency<T> call to know what is being queried. The local should carry a name that says it is the treasury, used the same way in all three methods. This is a readability cleanup only, and behaviour must not change.

Each of GetMovementCost, ComputeShipCost and CheckInitiator starts the same way. It gets `fleet.Empire.GetAgency<DepartmentOfTheTreasury>()`, stores it in a local called `agency`, and asserts it with Game.AssertNotNull. Inside the per-ship loop each method walks CostsOnShipWithLowestMovementImpact and works out a production cost with DepartmentOfTheTreasury.GetProductionCostWithBonus. It negates that cost into `withdrawal` and asks `agency.IsTransferOfResourcePossible(...)` whether the stock location can cover it. If it cannot, `canAfford` is cleared and the inner loop breaks.

The trouble is only the name. `agency` says nothing about which agency it is. It also sits next to a static call on the DepartmentOfTheTreasury type, so in the loop body the instance call on `agency` and the static call on the class look as if they touch different things, when both concern the treasury. I will name the local `departmentOfTheTreasury`, which is the type name in camel case. That way the instance call reads clearly next to the static one.

I considered a shorter name such as `treasury`. The type is spelled out in full everywhere else in these methods, though, and matching it keeps things consistent and easy to search. I also considered moving the lookup into a shared helper or a field, since the same two lines appear three times. That would be a structural change with its own questions, such as whether the empire can differ between calls, and it goes beyond a rename. So each method keeps its own lookup and its own assert.

The rename has to cover each declaration, the AssertNotNull argument beside it, and every use in the loop bodies. In each method the only use is the IsTransferOfResourcePossible call. I need to check that no other local or parameter in these methods is already called `departmentOfTheTreasury`, so the new name does not shadow or clash with anything. I also need to check that the new name does not hide the static DepartmentOfTheTreasury.GetProductionCostWithBonus call. Because C# is case-sensitive, the lower-case local and the type name stay distinct, and the static call still resolves to the type. Nothing outside the method bodies changes: signatures, the `ref withdrawal` argument, the early break and the return paths all stay as they are.

There are no new edge cases. The null assert still runs right after the lookup, so a missing treasury is caught the same way as before. The comment in ComputeShipCost about starting at float.MinValue does not depend on the renamed local and stays as it is. Other methods in the class may use `agency` for different departments, and they can be left alone unless they also fetch the treasury. That is worth a quick search so the naming stays consistent.

For tests, the aim is to confirm nothing changed. Existing tests for the affordability checks in these three methods should pass untouched. If coverage is thin, one useful test is a fleet whose stock cannot cover a movement cost. It should check that CheckInitiator returns false and that GetMovementCost and ComputeShipCost treat the cost as unaffordable, as they did before the rename. Beyond that, a clean compile is the main check.